Sign-in is being reworked so it can run in the background and reuse stored credentials for auto-login. That reshapes the controller login API and how session details expose entitlements. The session's logic must keep initializing the controller and logging entitlements against these new shapes.

Today the session logic does two things that depend on those APIs. When the controller is not yet initialized, it calls `InitializeControllerAsync` with the controller URL, a null, and the identity provider's name. `LogExtraInfoAsync` builds its entitlements dump by calling `GetEntitlementsContracts()` on `SessionDetailsHandler`. `InitializeControllerAsync` now takes one more trailing argument. The entitlements are now reached through a `SiteEntitlements` member rather than that method. So this file has to follow both changes or it stops building.

For the controller call, I pass null for the new parameter. This path has no extra input to give, and null probably means "none" here. I still need to check what the parameter carries and confirm that null is accepted. For the log, I serialize `SiteEntitlements` with the same indented serializer. The file stays `entitlements.json` in the temp directory, written synchronously and overwriting any earlier copy. A test should check that the file still holds the site entitlements after sign-in. It should also check that the uninitialized-controller path still signs in.